The value-status states are referred to by a jumble of different names across the library and feature code, so the same "edited but not yet written" idea is spelled several ways. The status names should be one consistent set so every check means the same thing.

This property folds the states of the `m_displayBytes` into one state for the whole value. It walks the bytes, returns the "changed" state as soon as any byte carries it, and otherwise reports "overwritten" if any byte has been written. The code compares against `VALUE_STATUS.Changed` and `Overwritten`. Elsewhere the same user-edit condition is set or tested as `MODIFIED`, `CHANGED`, `USER_CHANGE`, `STATUS_NEW`, `RETRIEVE_ALL` or `HW_WRITTEN`, and the initial state is spelled `Initial`. I am settling on `DIRTY`, `WRITTEN` and `INITIAL`. I rename the members everywhere rather than adding aliases, because aliases would leave the inconsistency in place.

Here only the names change. The precedence must stay intact: a dirty byte wins and stops the loop, and a written byte only raises the result if nothing dirty has been seen yet. The value that `returnVal` starts with is untouched. Every other setter and checker has to move to the same names, including the grid write loops, the dialog check, the PCI, trace and breakpoint checks, the memory-map and register counters, and any files still to be found. A test should build a value from mixed byte states and check three cases: any dirty byte yields `DIRTY`, written bytes without a dirty one yield `WRITTEN`, and neither keeps the starting value.